The host always runs the frame loop at 60 frames a second. Scripts cannot run a scene at any other rate, so there is no way to check that frame-rate-sensitive behaviour holds when frames come slower or faster. For example, the right-drag crosshair should move by axes times sensitivity each frame at any rate. A script command to set the frame rate is wanted.

Today `Step` is a const fixed at 1/60. It sets how far each frame advances. The "wait" command turns seconds into frames by dividing by it. I want a script line "fps N" that sets `Step` to 1/N, so `Step` can no longer be a const. I'll make it a static field that starts at 1/60, which keeps the default behaviour. Passing a rate on the command line would also work, but a script command lets one run switch rates partway through. That is exactly what the device test needs: drag at 30, then go back to 60. The header comment should stop saying "fixed step" and say the rate defaults to 60 unless a script sets it. "wait" will follow the new step on its own, since it already divides by `Step`. I'm not guarding against "fps 0" or a negative value, so scripts need to pass a sensible rate.

The test should extend the right-drag case. After the first drag at 60 fps, it sets fps 30, repeats the same mousemove 3 6 over two frames, and prints Crosshair. It should see (2.00, 5.70, 2.00), which is the same per-frame delta as before. Then it restores 60 and checks that releasing the button still gives (0.00, 1.70, 2.00).